The helper that answers Mono's own file dialog in UI tests lives privately in the client job tests. A new test, checking that settings export suggests a file named for the client ("van_Dijk") and writes a non-empty file, needs the same dialog handling. It should be shared rather than copied.

Right now FileDialog is a private static method in ClientJobTests that returns a JobSteps.Reply. It matches forms whose type's DeclaringType is CommonDialog. On such a form it finds the one plain ComboBox with DropDownStyle DropDown, asserts that its text equals the suggested name, replaces that text with the given path, and clicks the button whose text matches. The settings-export test will need exactly this, so I am moving the method into JobSteps as a public static Reply next to Answer and the Reply class, unchanged. I prefer that to a second copy in the new fitting tests class or to inheriting from ClientJobTests. It can also drop the JobSteps. qualifier now.

ClientJobTests then calls JobSteps.FileDialog and loses the usings that only the helper needed: System, System.Linq and System.Windows.Forms. JobSteps probably already imports Linq and WinForms, since it refers to Form, OfType and ComboBoxStyle, but that is still worth checking. The exact-type check on the ComboBox stays, so subclassed combos in the dialog are still skipped.

The new test will create a client with last name "van Dijk" and click barButtonItemExportSettings. It will expect the dialog to suggest "van_Dijk" (the space turned into an underscore) and then assert that the saved file has a non-zero length.